In the collection helpers `IsCollection<T>` and `GetCollectionType`, the result of the non-generic `IsCollection` check is held in a local named `type1`. The name says nothing about what it holds and makes both methods harder to read. It should get a name that states its meaning, with behavior left exactly as it is.

Both `IsCollection<T>(this Type objectType)` and `GetCollectionType(this Type objectType)` start the same way. They call the non-generic `IsCollection(objectType)`, keep the boolean in `type1`, and return early when it is false: `false` in the generic check, `null` in `GetCollectionType`. The name `type1` hints at a `Type` value, not a yes/no answer. Right next to it in `IsCollection<T>` sits the clearly named `isCollectionOfT`, which makes the mismatch stand out. I'll rename the local to `isCollection` in both methods so the guard reads as it means.

I could inline the call into the `if` and drop the local altogether. Keeping a named local is the smaller step and fits the existing `isCollectionOfT` style. This is a rename inside method bodies only. Return values, early exits and signatures stay as they are, and no callers are affected. Existing tests of both methods, if there are any, should pass unchanged. Nothing new needs pinning down beyond a build that compiles.